A track whose raw reading starts near the top of its 0..65535 period and moves forward across the wrap is measured as a huge negative step. Linearisation and auto-calibration then get its direction wrong. Forward moves across the wrap must read as small positive steps.

The step here is computed as (new − old + POSRES/2) % POSRES − POSRES/2. C# % keeps the sign of the dividend, so whenever new − old + POSRES/2 is negative the result is not folded back into range. Take the case the AutoCalibration comment uses: start 65000, now 500. That gives −31732 % 65536 − 32768 = −64500, not the 1036 the comment claims. So a forward wrap looks like a huge backward jump. That breaks direction detection and probably also the speed check on a. AutoCalibration has the same expression, so I want one true modulo helper, ModToSigned(POSRES), that both sites call. I prefer that to patching each formula by hand.

Its result must fall in [−POSRES/2, POSRES/2) for differences of any sign. A test should start a track near the top of its period, once for the absolute job and once for auto-calibration. It should expect DONE with every TrackDirection POSITIVE. The absolute "Movement too fast" case at −0.2 probably relied on the broken wrap, so it needs another look and likely goes.